The auto-complete editor's public type is named MelbeTia, and its list item is MelbeTiaItem. The name is unclear and does not match the sibling SfComboBox and SfComboBoxItem. UI automation and screen readers also report "MelbeTia" as the class name. The control should be called SfAutoComplete and its item SfAutoCompleteItem everywhere, including in XAML, in docs and in automation output.

The AutoCompleteAutomationPeer takes a MelbeTia owner and casts Owner back to MelbeTia in its AutoComplete property. Its GetClassNameCore returns nameof(MelbeTia), so automation clients see that name. The item peer does the same with MelbeTiaItem. I want a true rename, not a new SfAutoComplete subclass or alias. A subclass would still pass the `is MelbeTia` checks, but the item's DefaultStyleKey of typeof(MelbeTiaItem) and the nameof-based class names would keep reporting the old name. Once the types are renamed, the nameof and typeof uses follow them with no other logic change.

The rename reaches well beyond this peer. The item class and its DefaultStyleKey, the token panel's container and template choice, and the dropdown list's GetContainerForItemOverride and highlight checks all name the type. The generated XamlTypeInfo accessors must change too. I still need to check the theme XAML styles keyed by TargetType and any remaining doc references. Tests should pin that GetClassNameCore returns "SfAutoComplete" and "SfAutoCompleteItem". They should also check that an SfAutoComplete owner gets SfAutoCompleteItem containers and AutoCompleteTokenItem tokens, and that a null owner still falls back to the combo box containers.